The profile picture handler URL comes out with a double slash ("/app//...") when the site runs under a virtual directory instead of the site root. The URL should have exactly one slash between the application path and the handler path, whether the site runs at the root or under a subfolder.

`GetProfilePictureHandler` builds `applicationPath` from `Request.ApplicationPath`. It adds a trailing slash unless the length is 1, so "/" stays "/" and "/app" becomes "/app/". It then appends `_oauthProfilePictureHandlerStr`. The existing comment says the result can contain a double slash before the handler path, so that string probably begins with a slash. The subfolder case therefore yields "/app//handler".

The smallest fix is to trim trailing slashes from `applicationPath` only at the final concatenation. That leaves the version-detection block in the middle untouched, though I still need to check whether it reads `applicationPath`. I could stop adding the slash where the variable is built, but trimming at the return copes with any trailing slash. At the root, "/" trims to an empty string, which is only correct if the handler string really starts with "/". That needs checking for every value the version branches assign. I'll rewrite the comment to match the new behaviour. A test should cover ApplicationPath "/" and "/app", and confirm that each produces exactly one slash before the handler path.